Restoring Vector3 values from a save dictionary is inconsistent. A missing key can reset a field to zero instead of keeping the value the caller already holds. Missing keys should leave existing values alone, the same way in every AI script's restore code.

Right now this restore block reads "move_2_p" into the local move_2_p_3 through the out form of TryGetAttribute. Because out obliges the callee to write, the Vector3 read probably writes a default whenever the key is missing. Any value the caller set up beforehand is then thrown away. One script works around this with the bool return and a temporary. Others just accept zero, and a comment elsewhere already notes that missing keys leave values at zero instead of keeping the previous one. I'd rather move every Vector3 read to a ref form, where the variable's current value is the fallback, than keep repeating the bool-plus-temp pattern at each call site.

Here the local starts at Vector3.zero, so a missing key still yields zero. The change only makes this site consistent. Assigning back to move_2_p still keeps only x and y. The same switch is needed at every other Vector3 site, including fields read directly such as target_pos and _skillA_to_pos. For those, a missing key will now keep the field's current value. A test should check three things: a missing key leaves a preset vector untouched, a present key overwrites it, and z is dropped when the value is narrowed.